Sign-in and some page actions fail badly. A login containing characters with special meaning in form data reaches the server altered. A sign-in that fails after being accepted can leave the app thinking the user is connected. Some unexpected errors are swallowed with no message. Users need accurate sign-in state and a visible prompt to try again.

The sign-in method builds its form body by escaping pwd with Uri.EscapeDataString, but it appends login raw after handleLicenceNumber. Any '&', '+' or '=' in the login would break the form data, so I escape login the same way. The same method ends in a bare catch { } that drops every exception. If something throws after app.isUserConnected has been set for this login, the method returns a failure result while the app still reports the user as connected. In the catch I take Application.Current as App, and if isUserConnected is true and login equals currentUserLicence, I clear the flag. I only undo the connected state for this login, so another user's session stays untouched. A test should probably throw during that late step and check the flag ends up false.

Further down, a catch (Exception err) does nothing. I make it show DisplayAlert with the warning, unexpedErrorTryAgain and ok resources. The related page handlers get the same kind of alerts, so users see a consistent message.